The scripted test harness for the Kizuna mod can't drive enough of the game to exercise newer behaviour. A script has no way to give a signal a second partner, have a partner attack a point (optionally with the wind mark), pin a named anchor such as the orb on a partner, start a run at a chosen difficulty, win or lose it, or create a stage. Scripts need all of these so more mod features can be tested headlessly.

The command switch reads words `w` from each script line. Today `signal` calls `Kizuna.Raise` with a name, a found body and a vector from `V(w, 3)`. Since the vector takes words 3 through 5, an optional sixth word can name a second body through `Find`, passing null when it is absent so existing scripts keep working. For `blast`, I build a `BlastAttack` straight from the found body: its gameObject, its team index, its damage, a fixed radius of 4 and proc coefficient 1. The attack goes through `KizunaMarks.Mark` with `KizunaMarks.wind` only when word five is literally "wind". Then it fires. Building the attack in the harness, rather than adding a mod-side helper, keeps the test as close as possible to how the game itself fires attacks.

`anchor` creates a named GameObject at the position and parents it to the holder with world position kept. It then registers the anchor on the holder's `KizunaAnchors` component, adding that component if it is missing. `??` on a Unity object is risky because of Unity's fake-null, so GetComponent's result probably needs a check. `run` reassigns `player` from `GameHost.StartRun` and parses the difficulty case-insensitively, defaulting to Normal. `win`, `lose` and `stage` are thin wrappers. Tests should check that signals without the extra word behave exactly as before, that a blast only carries the wind mark when asked, and that a second `anchor` on the same holder reuses its existing component.